The game's state (playing, paused, failed, won) is stored and checked as bare numbers 1 to 4 across many scripts and the play tests. Readers have to rely on comments to know what each number means, and a wrong number compiles without complaint. I want every check and assignment of the game state to use readable named states, with the game behaving exactly as it does now.

Right now GameConfig.gameStatu is compared against literals. In this window script, OnApplicationPause moves 1 to 2 and shows the pause panel. Update opens the win panel on 4 and the fail panel on 3, and opens the pause panel on 2 only while GameConfig.isShowPause is set. The same meanings are repeated in Bufferbase.countPause, HPShower.onPause, WindowCount, MovieFail, Main.checkWinPannel and several Update guards. Several files lean on a comment to explain their number, and those comments do not always agree.

I'll introduce an enum with GAME_PLAY, GAME_PAUSE, GAME_FAIL and GAME_WIN and make gameStatu that type. That is better than named int constants, because a leftover literal then fails to compile instead of slipping through. The catch is that every reader and writer has to move at the same time: the buffers, the floors, Deviel, ThireJumpBuff, HPShower, WindowCount, MovieFail, Main and the test assertions that compare against 2, 1, 4 and 3. Anything else that still touches gameStatu needs a look too, including any place that sets its initial value. The mapping has to stay exact (1 play, 2 pause, 3 fail, 4 win) so that no panel or timer changes behaviour. The existing play tests should still pin the transitions: pause during the guide and countdown, play after doGo, win after the win movie, fail after the last heart, and pause from btnPause.